The polygon area calculation gives wrong results in three situations. Azimuths are fed to the trigonometry in whatever unit they were entered in rather than in radians, so point coordinates, and with them the areas, come out wrong. If the first point is of type 'H', the calculation fails because it looks for a point before the first one instead of wrapping to the last. A slope entered as a percentage ('P') is labelled as degrees but actually holds radians. All three should give correct, unit-consistent results, because the areas and angles feed further survey results.

The loop that converts polar measurements to cartesian helpers passes `Azimut[i].CValue` straight into `Cos` and `Sin`. The zenith factor beside it already uses `Zenit[i].Radians`. `CValue` is probably the value in the angle's own unit, such as gon or degrees, so unless the user happens to enter radians every x/y helper is off. The fix is to use `Azimut[i].Radians` in both lines, which matches how the zenith is handled. I don't want to convert by hand, because the angle type already knows its unit.

In the area loop, the 'H' branch reads `x_helpers[i - 1]` and `y_helpers[i - 1]`. The helpers array already closes the ring forward: index `n.AbsValue + k.AbsValue` is set to copy index 0, so `i + 1` is always valid. Nothing closes it backward, though, so an 'H' point at `i == 0` reads index -1 and throws. The surrounding try only guards the Asin/decimal-cast step, not these distance computations. I'll compute a predecessor index that wraps to `n.AbsValue + k.AbsValue - 1`, the last real point, when `i` is 0, and use it in both `di_1_i` and `di_1_ip1`. Adding a leading copy to the array would also work, but it would shift every index in the loop for one edge case. The existing behaviour of skipping an 'H' point whose Asin argument exceeds 1 stays as it is.

For the slope, the 'P' branch stores `Math.Atan(Alpha.Value / global_multi)` and then sets the unit to `Altgrad`. Atan returns radians, so the value and its label disagree. I'll multiply by 180/π before the decimal cast. I'm keeping the unit as Altgrad rather than marking the value as radians, because the 'A' branch also yields Altgrad, and the other branch uses Neugrad. The code downstream probably expects one of those two.

Tests should check three things. First, a simple known shape, such as a square measured with azimuths in gon or degrees, should return its exact area. Second, a polygon whose first point is type 'H' should compute without an exception, and should give the same area as the same polygon rotated so the 'H' point comes later. Third, a percentage slope whose ratio after dividing by `global_multi` is 1 should produce 45 Altgrad.